The validation message templates (the skip-null/empty, target-criteria, collection-criteria and collection-suffix texts) need to be defined on one model interface per rule kind. That interface must also carry their descriptions and placeholder guidance. The templates must stay localizable and appear under "Format" in the model editor.

Right now IModelMessageTemplateRuleBase and IModelMessageTemplateRuleCollectionProperty each have two declarations, and neither is partial. The other declarations hold ToolboxItem, ModelReadOnly and ModelNodesGenerator, plus the four string properties marked Category("Format") and Localizable(true). This file holds the DescriptionAttribute and the doc comments explaining that brace placeholders must keep their names. I make both declarations partial in every file so the compiler merges each interface into one type. That way the properties can be declared once, beside their documentation. The other option is to copy the docs into the generator-style file, but that file looks regenerated, so hand edits there would probably be lost.

Each property must be declared exactly once across the parts, and it must keep Category("Format") and Localizable(true) wherever it ends up; I still need to check that. The attributes on the type parts differ, so the merge should not raise duplicate-attribute errors. A test should confirm four things: the model nodes still expose all four templates, they remain localizable, they fall under Format, and the collection-property node inherits the two base templates.